When a field is written with SetInt and later written as a string through SetValue, reading it back as an int still returns the old SetInt number. The int read should always reflect whichever write came last, so edits made through either path show up correctly.

Today IntCache keeps every int written through SetInt and is checked before either dictionary. SetValue writes the string into RawData or RealData and raises the property change, but it never touches IntCache. Any cached int for that key therefore hides the new string, and GetInt returns a stale number. Handlers reacting to the raised name would read that stale number too.

One option is to parse the new string and store the result in the cache. But the value may not be an int, and that would add a second parse path. Dropping the key's entry is simpler: the next GetInt falls back to the dictionary and parses as usual. I'll remove it after the dictionary write and before Raise, so listeners see the fresh value. I still need to check whether SetInt itself goes through SetValue. If it does, SetInt must fill the cache after that call, or its own entry gets wiped. I'll also note this on the IntCache summary. A test should call SetInt, then SetValue with a different number as a string, and expect GetInt to return the new number.